On the Windows player, startup aborts if screen-width or screen-height is missing or not a number. The game should still start with its default resolution in that case, and apply the windowed resolution only when both values are valid numbers.

In the Windows player branch, after profiling is turned off, the code reads arguments["screen-width"] and arguments["screen-height"] and runs each through int.Parse before calling Screen.SetResolution(width, height, false). The comment admits that a missing or malformed value throws. Because this runs before _windowManager is added, an exception there probably leaves the rest of startup undone, all for an optional display setting. I'll switch to int.TryParse joined with && and call SetResolution only when both parse. The short-circuit skips the height parse when width fails. The comment also needs rewording, since the values become optional.

I still need to check what the indexer on arguments returns for an absent key. TryParse treats null as a failure. But if the indexer throws on a missing key, as a plain dictionary does, this change alone won't cover the missing case. A test should cover four cases: neither value, only one, a non-numeric value, and two valid numbers. In the first three, startup should reach the WindowManager setup with the resolution left alone. With two valid numbers, SetResolution should get exactly those values in windowed mode.